Exporting from the last-product-prices view crashes when the user answers No or Cancel and none of the loaded rows is a product row (xPrd_ of -1). The export should succeed and produce an empty table that keeps the usual columns.

When the user answers No or Cancel, the export handler filters dsPrdMatterUnderOrderPointWithAnaliz1.spPrdLastProductPrices to rows whose xPrd_ is "-1" and calls the parameterless CopyToDataTable. That overload throws InvalidOperationException when the sequence is empty, because it has no source row to build a schema from. So any data set with no product rows makes the export fail instead of giving an empty result.

I could check Any() first and return an empty clone in that case. Cloning the typed table up front and using the CopyToDataTable(table, LoadOption) overload is simpler: that overload accepts an empty sequence, and there is only one path. The clone also keeps the typed table's columns and constraints, so the column set stays the same whether or not rows match. Copied rows keep unique keys because they all come from the same table. LoadOption.OverwriteChanges sets both current and original values. The Yes path still returns null. A test should check that no matching rows gives an empty table with the right columns and no exception, and that matching rows are copied with their values intact.